Single-object lookups in Box discovery fetch a file through a different request path than folder and folder-item retrieval. That path does not use the shared Box retry policy, and it fetches a generic item and then casts it to a file. Single-file retrieval should behave like the other retrievals: retried the same way, and asking for a file directly.

Today `SingleObjectRetriever` depends on `IBoxRequestsFactory`. It calls `CreateBoxItemsRequests().GetBoxItemById(...)` and uses `as BoxFile` on the result. That call probably bypasses the `BoxRetryPolicy` that `BoxFolderRetriever` and the folder-items retriever receive, so transient Box failures are handled differently for single files. The cast also hides a mismatch: a non-file item comes back as null rather than being treated as a file lookup. The items factory already builds per-request retriever objects with the retry policy. So I'll add a file-retrieving request object to `IBoxItemsRequestsFactory`, constructed like `RetrieveItem` and taking the client, the file id and `BoxRetryPolicy`. I'll switch `SingleObjectRetriever` to depend on that factory and call `Execute(cancellationToken)`. This is better than wrapping the old call in retry logic locally, which would duplicate the policy.

The upfront `ThrowIfCancellationRequested` and the `BoxSdkRequestException` catch stay as they are. The DI registration probably still needs a look, to make sure `IBoxItemsRequestsFactory` is resolvable for this class. Existing tests that mock `IBoxRequestsFactory` must move to the new factory. A test should pin down that the right file id and client reach the factory, that the cancellation token is passed to `Execute`, and that a `BoxSdkRequestException` is still caught.